The upgrade store's character mask only covers six characters, so Shell Raiser and Casey items cannot be tagged or filtered, and "all characters" leaves them out. The item types also cannot tell coin and ooze treasury items apart, so store and results code cannot credit the right currency.

Right now SOLRALIOUpgradeStoreCharacterMask has one bit each for Don, Leo, Mike, Raph, DogPound and April, and All is hard-coded as 63, their sum. SOLRALIOUpgradeStoreItemType ends at WeaponSkin. The notification manager and StoreUI already need to switch on Shell Raiser and Casey. The results screen needs to tell a coin reward from an ooze reward. None of that can be written against the enums as they are. I'll add the two characters as the next powers of two, 64 and 128, and raise All to 255 so an "all" item still covers every character. I'll also fix the doc comment, since it spells out the sum.

For currency, two separate item types fit better than one treasury type with some extra field. The callers branch purely on itemType, and STORE_TAB.TREASURY can map to the coin one. I'm appending the new item types at the end so the numeric values of existing types stay the same. Changing All's value means any saved or authored data that stores 63 as "all" probably needs a look. Tests should check three things: All equals the OR of every character bit, the new bits are distinct powers of two, and the earlier enum values are unchanged.